Hosts embed the object editor and rely on two hand-offs: editing a transform from the property grid should go to the host-supplied EditorTransform.Edit callback, and exiting the editor platform should raise EditorPlatform.OnExit. Nothing currently checks either, so a regression would slip through silently. I want a regression test. It should confirm the transform's converter and modal editor are registered, that editing without a host hook leaves the value as it was, and that both hooks actually fire.

As I understand it, ObjectTransform carries a TypeConverter (ConverterTransform) and a UITypeEditor that TypeDescriptor finds. The editor probably defers to the static EditorTransform.Edit delegate, passing the grid context's Instance along with the current value. EditorPlatform.Exit probably invokes the static EditorPlatform.OnExit handler. Those are the integration points a host uses, so I want to lock them down through the public TypeDescriptor route rather than by constructing the editor directly. That way a lost attribute on the type also fails the test. I still need to confirm that both hooks exist in the shape I expect before relying on them.

EditValue needs an ITypeDescriptorContext, so I'll add a small private context class in the test. It exposes a settable Instance, returns true from OnComponentChanging, and returns null or no-op for everything else. The edge case is the unhooked path: with Edit unset, EditValue should return the same object reference, so I check it with Assert.Same. Then I set Edit to a lambda that echoes the instance and assert the returned string. I set OnExit to a counter, call Exit on a new EditorPlatform, and expect exactly one call. These are static hooks shared across tests, so I'll reset both to null in a finally block. Otherwise a failure could leak state into other tests.